ConvenioService still exposes a lookup that, given a remote agreement listing, returns the categories of the newest matching local master agreement. This remote-listing matching is no longer wanted. The service should stop offering it so its surface covers only what is still used.

Today GetCategoriasMaestrasRelacion takes a ConvenioWebListDto and returns an empty list when it is null. Otherwise it looks for ConvenioMaestro entries whose ConvenioSeguridadSocial is set and whose Codigo equals CodigoRegistro. It takes the one with the highest Anyo and projects its Categorias, reduced to one per Codigo, into CategoriaListDto. If nothing matches, the list stays empty. It makes no remote call itself. It belongs with ExisteConvenio and GetConvenioServer in the sibling partial pieces of ConvenioService. Those pieces also go in this cleanup, so the remote-listing path is dropped as a whole rather than one member at a time.

I am removing the method outright rather than marking it obsolete or leaving it unused. Keeping it would keep a partial feature alive. Because ConvenioService implements IConvenioService, I still need to check whether the interface declares this method and remove it there too. I also need to search for any controller or caller that uses it. The main check is that the solution still builds. A test should confirm that the remaining ConvenioService members still resolve and behave as before.